The AS3006 configuration window looks finished, but its buttons do nothing. Pressing "Leer" neither reads the modem's configuration nor enables the configuration and signal groups. "Escribir" sends nothing to the device. The GSM signal label never updates. The window should work against the real modem on the chosen serial port. Reading should fill every field, including the firmware label and the baud rate that follows from the equipment type. Writing should store those values, so that a later read returns them. The signal label should show the device's level, or dashes when it does not answer. If the port cannot be opened, or the device does not answer or does not confirm, the user should get a clear message.

Today `timer1_Tick`, `btnLeer_Click` and `btnEscribir_Click` are empty handlers. The helpers they need already exist. `ComprobarPuertoSerie` opens the port and reports whether it is open. `WriteLineSerialConExceptions` and `ReadLineSerialConExceptions` do the I/O, and `Module1` provides `MBCalcularLRC`, `MBHexATexto`, `MBTextoAHex` and the `reintentos` counter. The protocol is ASCII Modbus-style. Each frame is ":00", then a function code, then hex data, then the LRC, ending in a carriage return. I'll use function 81 to read the configuration, 82 to write it, and 83 to ask for signal strength.

All three actions share the same exchange, so I'll put it in one private helper, `ConsultarEquipo`, rather than copying the loop three times. The helper builds the frame and returns null if the port won't open. Otherwise it writes and then reads with a 1500 ms timeout, and repeats while the reply comes back empty and `Module1.reintentos` is under 3. The reply presumably comes back already LRC-checked from the read helper, which is worth confirming. With null meaning "port failed" and "" meaning "no answer", the button handlers can choose between two messages. The timer only needs to tell "some value" from "none". I'm using the shared `reintentos` counter, so whether it gets reset between calls still needs a look. A small `Avisar` wrapper keeps the MessageBox calls consistent.

The reply is parsed by dropping the first five characters (":00" plus the function) and the two LRC characters at the end. For the read, the payload converts from hex to text and splits on commas into ident, APN, URL, port, equipment index, T0, window and firmware. I set `cbEquipo.SelectedIndex` from the number and let `cbEquipo_SelectedIndexChanged` fill the baud rate rather than sending the baud rate separately. After a good read I enable `gbConfig` and `gbSignal`. The write sends the same first seven fields, hex-encoded, and treats any non-empty reply as confirmation. For the signal, the two hex digits after the header become a decimal number. A null or empty reply shows " --". A malformed reply with too few fields would still throw, so that is a known limit.

Tests should drive the form against a simulated device. A read must fill each field, including the baud-rate box and "Firmware: " plus the version. A write followed by a fresh read must return the edited values and keep the untouched ones. The signal label must show the simulated level, then fall back to " --" once the device stops answering. A successful read must show no message box, and a successful write must show "Configuración grabada".